Several scripts use vague or cryptic local variable names such as `goName`, `t`, `h`, `v`, `smol`, `tch` and `ch`. That makes the save and load logic around PlayerPrefs harder to read and review. Rename these locals to descriptive names across the affected scripts, without changing any behaviour.

In the party assignment loop of DogeDataManager, the local `goName` holds `dogeList[...].name` for the doge just put in slot `i`. It is then used as the prefix for the `_GivenName` PlayerPrefs key. The name suggests a GameObject, but what matters here is that it identifies a doge, so `dogeName` says that better. The same kind of cleanup applies elsewhere: `t`, `smol`, `tch`, `ch` and `temp` in StatisticCheckData, GameStateManager, JumpingGoal and StatisticsManager become names such as `type`, `inserted`, `carriedParty`, `area` and `clampedValue`.

This is a rename only. I keep every expression and every key string exactly as it is, including the repeated `PlayerPrefs.GetInt("Party_" + i, 0)` lookup, even though it could reuse `index`. Tidying that would go beyond a pure rename. The new name must not shadow anything else in scope. Since the saved keys don't change, existing save data stays valid. There is nothing new to test, so a compile check and a quick check that party names still save are enough.